Several identifiers in the skills controller are misspelled or oddly cased. The screen-space copies of the two cancel-area markers read "Sceen" instead of "Screen", and the cached player controller field is all lowercase, unlike the other camel-cased fields beside it. These names make the code harder to read and search, and they invite new typos when someone edits the cancel-area check or the pause guards in the skills. The names should be spelled and cased consistently, with no change in behaviour. Similar misspellings in the weapon, quit and hint scripts should be cleaned up in the same pass.

In this controller, Start converts the world positions of centerTop and centerBottom to screen points once. It stores them in two private fields named centerTopSceen and centerBottomSceen. The touch-handling code then tests each touch against the rectangle those points bound, requiring x and y to lie strictly between the bottom and top values. Awake caches the PlayerController in a field called playercontroller. BulletTime and Chronosphere read its paused flag and return early when the player is dead or paused. Nothing in this is broken. The fields are misspelled or don't follow the camelCase used by the other members, such as mainCameraTransform and gameDataManager.

I want to rename them to centerTopScreen, centerBottomScreen and playerController. All three are private, so their uses stay inside this class. They are the assignment in Awake, the two assignments in Start, the cancel-rectangle condition, and the two paused checks. Being private also means Unity serializes none of them, so no scene or prefab data depends on the old names. I'm not touching the public fields centerTop and centerBottom. Renaming those could drop their inspector references. I'll also leave the comparison operators in the rectangle test exactly as they are, because the boundary behaviour must not move.

Other scripts have the same kind of problem, and I'll fix them alongside this one. The pistol, rifle, silenced pistol and scattering scripts have a local bulleFire that becomes bulletFire. QuitScript has the cryptic gameData and andKSpt fields. Hints has a local named gameObject, which hides the inherited gameObject property. All of these are locals or non-public fields, so these renames should be just as contained. The type AndeoidKeyScript is also misspelled. Renaming a MonoBehaviour type means renaming its file too, and that could break component references, so I'll keep the type name for now.

No logic changes, so the main check is that the project compiles with no stale references. After that, a quick play test should confirm four things. A touch that begins inside the marker rectangle still cancels the skill. Pressing a skill while paused still does nothing. The weapons still pool their bullets correctly. Declining the quit prompt still restores the time scale.